The project does not build because the AlroDex namespace declares the Report class in two files. Both declare the callbackreadtagdata delegate field and a ReportInitialize method, one returning void and one returning bool. There should be one Report type again. Callers get a single ReportInitialize that resets the shared tag-report state and registers the native callbacks, still returning true, so reports start from a clean slate.

Today two separate class declarations named Report sit in the same namespace. One is internal and registers the native callbacks once per instance in a bool ReportInitialize. The other is public and has a void ReportInitialize that only clears the static event state: hasTagReportedEventData, inventoryRoundCompletedEventData, readTagData, and the epc, rssi, channel, phase and antenna fields. The compiler rejects the duplicate type. Even if it did not, callers could not tell which initializer does what. I'm making both declarations partial so they form one class. The accessibility is fine, because only one part states it. I fold the reset into the bool method, ahead of the one-time registration, which keeps the existing return contract. I keep the void overload's comment that pc, tid and data are deliberately not cleared. I delete the void version, since two methods with the same name and no parameters cannot differ only by return type.

I also drop the callbackreadtagdata and callbackerrorcode fields from this file. The other part already declares callbackreadtagdata. I still need to check that callbackerrorcode is declared there, and that its delegate type matches what users assign. A repeat call now clears state without registering callbacks twice. A test should set the report fields, call ReportInitialize twice, and check that the fields are reset and that it returns true both times.